In the enemy controller, two local variable names are hard to read. In the drop logic that runs when an enemy dies, the spawned pickup object is called `itema`, which looks like a typo. In the path-movement code, the tween returned by DOTween is called `DOMove`. That reads like the DOTween method of the same name and suggests a call when it is a stored tween. I want these locals renamed so that each says what it holds. This is purely a readability change: drop chances, forces, torque, looping and completion callbacks must behave exactly as they do now.

The drop code rolls a `random` value and compares it against a fixed set of values: 0, 9, 15, 26, 34, 40, 48 and 58. Each match selects one entry, `Item[0]` through `Item[7]`. The branch spawns that entry through `Spawn(objectPool, transform.position)` and stores the result in a local named `itema`. It then applies a random force, with x from `Random.Range(-5, 5)` and y from `Random.Range(30, 35)`, plus a torque of 4.5 to the object's `Rigidbody2D`. All eight branches repeat the same body, and every one uses `itema`. Further down, the movement code builds a CatmullRom `DOPath` tween over `listPath` and stores it in a local called `DOMove`. That local then gets `SetLoops(-1)` when a `BossController` exists, `OnComplete(EnemyDie)` when `genEnemy.isQueue` is false, and `OnComplete(ToLine)` otherwise.

Neither name describes its contents. `itema` reads like a stray letter appended to "item". `DOMove` is the name of a DOTween extension method and uses PascalCase, which is unusual for a C# local. Someone reading `DOMove.SetLoops(-1)` could easily take it for a method chain rather than a variable. I'll rename the pickup local to `itemObj` and the tween local to `pathTween`. Both names are plain camelCase and state what the variable holds: a spawned GameObject, and the tween created by `DOPath`.

The eight near-identical branches make it tempting to collapse them into a lookup from roll value to index, or a helper that spawns and launches an item. That would be the bigger readability win. It would also change the shape of the logic, and the risk of shifting which roll maps to which `Item` index is real. Keeping this change to a rename means it can be checked by eye, and leaves room for a later refactor on its own terms. For the same reason I'm not touching the per-branch `var random1`/`random2` names or the repeated `GetComponent<Rigidbody2D>()` calls.

Each `itemObj` is declared inside its own `if`/`else if` block, so the same name across eight blocks doesn't collide. That is already true of `itema` today. I still need to check that no field or property on the class is already named `itemObj` or `pathTween`. A local with the same name would shadow it without any warning and quietly change what later references in those blocks resolve to. Likewise, nothing past the end of these scopes should depend on the old names. They are locals, so nothing outside the method can refer to them. The rename must be applied everywhere the local is used. In the drop branches that means the declaration and both Rigidbody calls. For the tween it means the declaration and all three uses in the boss/queue branching.

Nothing outside this file needs to change. The renamed identifiers are method locals and never appear in serialized fields, inspector data or public API, so Unity scenes and prefabs are unaffected. The existing comment about path enemies looping while a boss exists still describes the logic accurately and can stay as it is.

Behaviour should be identical, so a test would pin down the current outcomes rather than anything new. If the project has edit- or play-mode tests, a useful one forces each matching roll value and checks that the expected `Item` index spawns and receives a force and torque. Another checks that with a boss present the path tween has infinite loops, and that without one the completion callback is `EnemyDie` or `ToLine` depending on `genEnemy.isQueue`. At a minimum, the project should compile cleanly, and a quick play session should show drops still popping upward and spinning.